When a DeviceN colour space is used for colorants that overprint, such as spot inks laid over one another, we have no ready way to produce the tint transform that maps them into the alternate space. Each colorant at full tint should come out as its own alternate-space colour, and mixed tints should combine the way inks do. Overlapping inks should darken a subtractive space and take away light in an additive one. Without this, anything that renders through the alternate space shows overlaps wrongly. Colour spaces whose component ranges are not 0 to 1 must also come out right.

PdfPostScriptFunction can already hold a Type 4 program and write it as a stream with a domain and range, but nothing builds one for overprinting colorants. I will add an internal static factory. It takes the alternate PdfColorSpace and one PdfColor per colorant, giving that colorant's full-tint appearance. It returns a function whose domain is 0 to 1 for each input and whose range comes from alternate.GetRange for each output. PdfColor probably lives in the Content namespace, so the file needs that using directive.

The model is ink multiplication. For each output component I turn each colorant's full-tint value into a share on a 0 to 1 scale. In a subtractive space the share is its coverage. In an additive space it is one minus the normalised value, which is the light the ink removes. The component is then the product of (1 − tᵢ·shareᵢ) over all colorants. For a subtractive space that product is flipped with one minus. The result is then mapped back into the component's range with a multiply and add, which I skip when the range is already 0 to 1. At zero tint this gives paper white: the low end of the range in a subtractive space and the high end in an additive one. One colorant at full tint reproduces its given colour exactly.

Generating PostScript keeps the result a plain function that any consumer of PDF functions can evaluate. The cost is careful stack bookkeeping. While output j is computed, the stack holds the inputs, the j outputs already pushed, and the running product. So input i sits at index (inputs − 1 − i) + j + 1. When all outputs are pushed, an (inputs + outputs) outputs roll moves them under the inputs, and one pop per input drops those. The program has to stay ASCII, because the existing stream writer relies on that, and Format has to emit numbers a PDF reader accepts. One thing still needs a look: nothing checks that each full-tint colour belongs to the alternate space, or that a range has nonzero width, since the share divides by high minus low.

Tests should evaluate the generated program, or parse it back, and check four things. All-zero inputs give white. Each single full-tint input gives exactly its full-tint colour. Two full-tint colorants combine multiplicatively. Outputs for a space like Lab, with a range other than 0 to 1, land inside that range. The tests should also confirm that the written stream's Domain and Range arrays have the expected lengths.